The vote form's layout setup does not compile: it calls BeginInit and EndInit directly on pictureBox1, and the compiler rejects both calls. The form must build again and keep the picture box's batched initialization during layout setup, so the vote screen can open.

While setting up the layout, the form suspends layout on panel1, panelBox1, panelBox2 and itself. It also brackets pictureBox1's property setup between BeginInit and EndInit. pictureBox1 is probably a standard WinForms PictureBox, which implements ISupportInitialize explicitly. That means BeginInit and EndInit are not public members of the class, so calling them on the field fails to compile. Removing the calls would make it build, but it would drop the deferred initialization the designer pattern relies on. So I cast the field to ISupportInitialize at both call sites, which is the usual designer form. The begin and end calls stay paired, and all the other Suspend/Resume calls stay as they are.

The cast needs System.ComponentModel in scope. I still need to check that this file imports it, or else qualify the name. Other designer files that use the same bare BeginInit pattern on picture boxes probably need the same fix. The test is simply that the project compiles and that FrmVote09_Load shows the form without errors.